The workstation form no longer matches the client library's reference-mode enum, whose members now have English names, so it won't build. The identifier-type list also seems to pair the IP and MAC labels with the wrong modes. The list should keep the same five entries in the same order, and each label should match the value that gets filled in when it is picked.

The combo cmbTipoIdentificativo is filled with five clsTipoIdPostazione entries, each pairing a ClientPC.ClientReferenceMode with an Italian label. It uses COMPUTERNAME, HDDSERIALNUMBER, NICADDRESS, NICIPADDRESS and USERNAME. The Select Case that fills the identifier text box, and the default in clsTipoIdPostazione, move to MachineName, HardDiskSerialNumber, NetworkIPAddress, NetworkMacAddress, UserName and NoReference, so the old names here have to go too. While mapping them over, I notice that "Indirizzo IP di rete" is tied to NICADDRESS and the Mac label to NICIPADDRESS. From the names, that is probably backwards. I give "Indirizzo IP di rete" NetworkIPAddress and "Indirizzo fisico di rete (Mac)" NetworkMacAddress, so picking a label leads to GetIPAddress or GetMacAddress as the text says.

I keep the labels and the order, since the comment says the order of the Add calls is the order of the list. USERNAME can stay as written because VB identifiers are case-insensitive and it resolves to UserName. NoReference is still not a list entry. Workstations already saved with a mode value still need a look, to confirm the numeric values didn't shift. A test should pin that choosing the IP entry fills the field from GetIPAddress and the Mac entry from GetMacAddress.